Several of our Android renderer and platform classes declare a local variable only to pass it on once on the next line. In the border-drawing renderer, each of the four border-side branches builds a rectangle shape into a throwaway local called `sharp` before assigning it to the drawable. This clutters the code, and the misleading name makes readers wonder whether it means "shape" or something else. Clean these spots up so the code reads directly, while drawing exactly the same borders as before.

In the border renderer, each of the four branches creates a `ShapeDrawable`, sets its bounds with a side-specific pattern of 0 and -2 values, then creates a `RectShape` into a local named `sharp`. It assigns that local to `shape.Shape` and never uses it again. After that come the fill style, the colour from `borderEffect.BorderColor.ToAndroid()`, and adding the drawable to `layers`. Nothing reads `sharp` afterwards, so the variable adds nothing, and its name looks like a typo for "shape" that could confuse the next reader.

I plan to build the `RectShape` directly in the assignment to `shape.Shape` in all four branches. I considered pulling the repeated block into a shared helper that takes the bounds, because the four branches differ only in their `SetBounds` arguments. That is a bigger structural change, though, and this pass is only about removing single-use temporaries. Each branch still needs its own new `RectShape` instance, so sharing one object is not an option I want here. The same pattern turns up elsewhere in the project: `AnonymousGraduateYear`, the push token getter, the TBS settings call that passes `configs` directly instead of through a dictionary-typed local, and the WeChat auth code. I am cleaning those up in the same way.

Behaviour should not change. The order of calls, the bounds values, the paint setup and the layer order all stay the same. There is nothing new to unit-test. A visual check that each bordered side still renders in the right colour and position is enough to confirm it.